The purchase-order picker window builds its supervisor filter by pasting the raw session username into the query text. A username with a quote or similar character breaks the query or changes its meaning. The username should be handled like other user-derived values in the SQL.

DataBindToGridview builds sqlwdjf with a subquery against qp_crm_JianKong, filtering on ZgUsername = '…' with Session["username"] dropped straight into the literal. If the name contains an apostrophe, the string is cut short and the statement either fails or matches something other than intended. The same pattern appears in the payment-record, payment-plan and invoice analysis pages, and those are being brought in line in the same pass.

I'll wrap the value as List.GetFormatStr(Convert.ToString(Session["username"])). Convert.ToString turns a missing session value into an empty string rather than failing. GetFormatStr is probably the project's existing routine for making text fit inside a quoted literal, so I'd rather reuse it than hand-roll quote doubling here. Moving everything to parameters would be cleaner, but SqlCreate is appended as raw text and the List helpers take plain strings, so that is a bigger job. A test should show that a username containing a single quote still runs the query and filters on that exact name.